In KrakenHints, the code that shows the attack and defend hints reads the controller's name through an explicit cast to UnityEngine.Object, both in the debug log and in the analytics design message. The cast adds noise and makes these lines harder to read. Please tidy it up so the name is read directly. The log output and the analytics events must stay exactly the same.

Right now, when m_AttackCount or m_DefendCount is at most 2, the code stores Controller in a local, logs the hint when m_Debug is set, activates m_AttackHint or m_DefendHint, and sends an analytics design message built with Analytics.AssembleEventID. Every one of those name reads casts the local to UnityEngine.Object before taking .name. I plan to drop the cast and use controller.name in all four places. That only compiles and behaves the same if Controller's static type is a UnityEngine.Object subclass, probably a Component or GameObject, with no name member of its own hiding the inherited one. I still need to confirm that, because a hiding member would make this change alter which string is logged and sent.

I'm leaving the local variable in place. Rewriting the surrounding logic or the while loops is out of scope, and the rest of the method stays as it is. Nothing outside this class needs to change. A test, or a careful manual check, should show that the debug log text and the analytics event ID and payload are identical before and after for both the attack and defend hints.